The generic CoCreateInstance<T> wrapper copies each of its parameters into a local before passing them on to the underlying PInvoke.CoCreateInstance call. Those copies add nothing and make a short helper harder to read. The wrapper should pass its arguments straight through, with behaviour unchanged.

Right now CoCreateInstance<T> sets up four locals before the real call. __query is a ref-readonly alias of rclsid, and __punkOuter and __dwClsContext copy pUnkOuter and dwClsContext. __ppv is a pre-declared out variable. All four are then handed to PInvoke.CoCreateInstance along with typeof(T).GUID. None of them is changed or checked in between, so they are pure pass-throughs. I can pass in rclsid, pUnkOuter and dwClsContext directly and declare the out result inline as out var __ppv. The ref-readonly alias already passed the caller's Guid by reference, so passing rclsid with in also avoids a copy.

I'm keeping everything else. The comment about the IID coming from typeof(T).GUID stays, and so does the unchecked cast (T?)__ppv! with its note that callers must check the HRESULT. The return value still comes from __retVal. No callers are affected. A test should confirm that a valid CLSID with a matching COM interface still yields a non-null object and a success HRESULT, and that a failing call still returns its failure HRESULT.